The played-sounds tests don't cover the two card challenges that judge by Spanish words: same final syllable and initial consonant against the clock. The catalogue lists these in Spanish only. I want a test that plays each one through to its end in Spanish and presses a wrong card before the right ones. Without it, a broken sound or a stuck wrong-card path in either challenge could go unnoticed.

The fixtures in this test class already play activities to their end with Play.ToTheEnd after setting up a device and parent. The card challenges LIN_VIS_Same_Final_Syllable_1 and LIN_VIS_Initial_Consonant_Timer_1 have no coverage, probably because they only exist in Spanish. I'll start from a fresh device, set the parent language to ES with Play.ParentInMain, and loop over both slugs. For each one I'll first assert that EnableForLanguage("EN") is false. That pins down that the catalogue really restricts them to Spanish, so the test fails if that assumption changes.

Each step of the run finds an interactable ChallengeCard whose IsCorrect() equals a flag. The flag starts false, so the first press is a wrong card. Once any card has been pressed the flag becomes true, and after that only correct cards get pressed. That way the wrong-answer feedback and its sound play once, and the run still reaches the end. The flag resets per slug. If no matching card exists yet, the step does nothing and waits.